Several gameplay scripts compare booleans against true or false explicitly, for example `fartsStarted == true` or `enabled == false`. One achievement check also tests the same empty-string condition twice. This is noisy, inconsistent with the rest of the code, and it trips style analyzers. Clean these conditions up so they read idiomatically, without changing any behaviour.

In the temporary-effects update, the early return checks whether the first player is dead, then whether `Players[0].enabled == false`. Later the farts and shroom branches test `fartsStarted == true` and `shroomStarted == true` before starting their coroutines. For a plain C# bool, `x == true` is identical to `x` and `x == false` is identical to `!x`, so I can rewrite these directly. The same applies to `AbilityPermitted` in the damaging shield, and to the `asBool == false` check in the achievements counter. That counter also has `AchievementID != string.Empty || AchievementID != ""`. Both sides of that check are the same comparison, so the second can go. I am not adding a null or whitespace check there, because that would change behaviour. Everything stays purely cosmetic.

Edge cases: none of these are nullable bools or types with overloaded operators. `enabled` is a Unity bool and `asBool` yields a bool, so the truth tables are unchanged. The existing quirks stay as they are, such as a coroutine being started every frame while the effect flags hold. No new test logic is needed. The existing play-mode behaviour should be unchanged: effect timers still freeze when the player is dead or disabled, and achievements still count once per flag.